Signing in fails for anyone whose password has capital letters, because the app changes the password to lower case before checking it. Also, when the server answers with something other than the expected login reply, the "Please Wait" loader stays up and the user is stuck. Passwords should keep their case, and a bad reply should return the user to the Login screen.

The login handler calls Trim().ToLower() on the password before both Validate and api.Login, so a mixed-case password never reaches the server as typed. The existing login test typed "BEN5678", which the lower-casing quietly changed. Once the handler keeps the password's case, the test has to type the real mixed-case password, "Ben5678". It still needs to show the CustomLoader waiting screen, then land on Settings with Logout. The email keeps its lower-casing, since addresses compare without case.

The second problem is in the catch block. When the server returns an empty body, JsonConvert.DeserializeObject probably gives back null, so reading loginResponse.User throws. The catch re-enables btn_login but never calls CustomLoader.HidePopup, so the loader stays on top. I would rather hide the popup in that catch than add special checks for each kind of bad reply, because any exception should end the same way. For the test, I start an HttpListener on a free port from Folders.FreePort and answer every request by closing the response without writing anything. I point a PhoneSession at that URL and assert that logging in leaves the Login screen on top, not the loader.